The XML doc comments on the test helpers are written on a single line, with the text sitting between the summary tags. Examples are Level, StandOn, WalkTo, RunUntil and Prefab here, and helpers such as Land, Jump, Peak and PressKey in the other test files. The rest of the code puts the summary text on its own line between the opening and closing tags. The test helpers should follow that same layout so the codebase reads consistently. Their wording and behaviour should stay exactly as they are.

Each helper in this test base class carries a one-line summary of the form "<summary> text </summary>". That is valid XML documentation, but it differs from the multi-line layout used elsewhere. I will rewrite each one so the opening tag, the text and the closing tag sit on three separate lines. The sentence itself stays word for word. That covers Level, StandOn, WalkTo, RunUntil and Prefab. The same pass goes through the other test files: WalkRight, BuildPipeDialog, RunTransition, the Land helpers, PressKey, Jump, Peak, EnemyHit, Item, Met, Popup, and the LevelPlay class with its Play method. This keeps the style uniform instead of leaving a mix of layouts.

A formatter rule or editorconfig setting could enforce this, but that would need a look at the project's tooling. For now I will just edit the comments by hand. Whitespace and line breaks inside a summary do not change the rendered documentation text. Method bodies stay untouched: the Random.InitState(1) seeding, the EngineLoop.SetAxis calls and the RunUntil loop bound all remain as they are. No test needs to be written for this. The existing suite should still compile and pass unchanged, and that is the check. I should also scan the test files for any one-line summary I missed, including ones on classes, not just methods.